The order, new-order and driver save paths each build their own stored-procedure call by hand, and the copies have drifted apart. The pr_order_proc call sends its values as VarChar(500), while pr_ordern_proc and pr_kisa_proc send NVarChar. The driver save throws away whatever the procedure answers, and the class is split across several repeated namespace/partial-class blocks for no reason. I want one consistent way of calling these save procedures, with the same parameter typing and null handling for all of them, so that a fix made in one place applies to all three.

Right now there are three near-identical loops. The pr_order_proc method builds a SqlCommand on conn, sets CommandType.StoredProcedure, and adds one "@"+name parameter per entry in its local names array as SqlDbType.VarChar with size 500. It substitutes "" for null and returns Convert.ToString(ExecuteScalar()). RegisterOrderN does the same over OrderNParams, but uses NVarChar with no size, and stores the scalar in frmlogin.globals.G_ORDER_SEQ. RegisterKisa loops over KisaParams with NVarChar and calls ExecuteNonQuery. Each of these lives in its own `namespace ObnoRia { partial class DBCONN { ... } }` block, which makes the file look like three separate units when it is really one class.

The need is duplication plus drift. The VarChar(500) on the order path is the odd one out. On a varchar parameter, non-ASCII text such as Korean customer names, memos or addresses can be mangled depending on collation, and anything longer than 500 gets truncated. The other two paths already use NVarChar. I'd rather pick the NVarChar form for all three than preserve the inconsistency. I'll keep in mind that this does change what pr_order_proc receives, so the procedure's declared parameter types probably deserve a look to confirm they accept nvarchar cleanly.

I'll pull the body into one private helper taking the procedure name, the names array and the values array, returning Convert.ToString(ExecuteScalar()). Each public method then becomes a one-liner. I'm choosing ExecuteScalar over ExecuteNonQuery as the single mode because two of three callers need the returned key. For RegisterKisa, switching to ExecuteScalar runs the same procedure and just ignores the result. If the procedure returns no rows, ExecuteScalar yields null and Convert.ToString gives "", so nothing breaks. I considered keeping a flag for non-query execution, but it buys nothing. I'll also collapse the three namespace blocks into one, since the methods now share a private helper and the split serves no purpose.

On edge cases: the loop runs over names.Length and indexes values[i]. If a caller passes fewer values than names, it still throws IndexOutOfRangeException, and extra values are still silently ignored. That is the same as today for all three, so I'm not changing it here. Null values still become empty strings. The parameter names and their order come straight from the existing arrays, so the mapping to the procedures is untouched. The callers, FrmOrderPops.OrderSave and FrmKisa.cmdSave_Click among them, keep the same public signatures, so nothing outside this class needs to change.

A test should pin that, for each of the three entry points, the command is a stored procedure with the right name. The parameters should be "@"+name in array order, all NVarChar, with null values sent as "". The returned scalar should reach the caller: as the string result for the order path, and as G_ORDER_SEQ for RegisterOrderN. It's also worth checking that an order memo containing Korean text and one longer than 500 characters round-trips intact through pr_order_proc.